In the "Konto kobling" account-mapping window, opened from the payroll import window, the two account column headers are swapped: the original account column reads "Konto web" and the mapped account column reads "Konto V3". Users misread which account maps to which. Also, pressing "Lukk" in this modal window does not return the payroll import window to a cleanly working state. The columns should read "Konto V3" for the original account and "Konto web" for the mapped one, and "Lukk" should end the dialog normally so the import window keeps responding, for example to refresh.

Two things are wrong with the mapping window, frmMapView. The layout that supplies header texts returns "Konto web" for OrgAccount and "Konto V3" for MapAccount, which is the wrong way round: OrgAccount is the account from the V3 side and MapAccount is the web account it maps to. The fix there is to swap the two strings. The second problem is in btnSave_Click, the "Lukk" button, which calls this.Dispose(). The window is shown modally from the import window. Disposing it from inside its own handler, rather than closing it, probably skips the normal end of the modal loop. Using this.Close() lets the dialog finish the usual way and return control to its owner.

The existing test hides both problems. It builds a frmMapView itself, calls Show() non-modally, drives EditData_Click and DeleteData_Click, and then disposes the form itself. That path never goes through the real button on the import window, never looks at header texts, and never presses "Lukk". So I want the test to follow what a user does instead: click btnMapView on the import form and let the modal dialog open.

Because the dialog blocks, the work inside it cannot happen on the line after the click. In the AnswerDialogs callback I check for frmMapView. For that form I post a callback to the current SynchronizationContext and return DialogResult.None so the helper leaves the window open. The posted callback runs inside the modal loop. It reads the HeaderText of the OrgAccount and MapAccount columns of RadGridViewMap, runs the edit and the delete, and records the table state. In a finally block it presses btnSave, so a failure still closes the dialog instead of hanging the run. A played flag makes sure the post happens only once. Other dialogs, such as the list picker and the Yes/No confirmation, get the same answers as before.

After the click returns, the test checks that the headers read "Konto V3, Konto web", that the edit leaves "5310 5330" in TransImportAccoutMap, and that the delete leaves no rows. Last, it takes the RadGridViewPayRoll table, presses btnRefresh, and checks that a new table object appears. That shows the import window still answers after "Lukk".